The Vector2D helpers such as Normalize and Mix take their inputs and results as plain `ref`. Callers can't tell which argument is read and which is written, and can't pass read-only values. Inputs should be read-only and results write-only, with unchanged behaviour.

The particle code calls Normalize and Mix with `ref` on every vector argument except BlendPosition, including the result slot. Here Normalize takes the particle's Position and fills positionVector, which is pre-initialised with default only to satisfy `ref`. Mix blends renderPosition toward physicsEnvironment.BlendPosition by the life-fraction proportion and writes back into renderPosition. Once the vector methods declare inputs as `in` and results as `out`, these call sites have to use the matching modifiers or they won't compile. So I switch the source arguments to `in` and the destinations to `out`, the same as the other emotion particle files. I leave BlendPosition passed without a modifier, which `in` accepts.

One edge case is aliasing. Mix reads renderPosition through `in` and writes the same local through `out`. I need to check that Mix reads both inputs before it assigns the result. A test should pin down that Normalize and Mix give the same values as before, including when input and output are the same variable.